When no translation document is loaded, the translator crashes with a null reference as soon as a form is translated or a string is looked up. Instead, it should do nothing to forms and return each key string unchanged, so the application still runs untranslated.

The two form-handling methods set handledEvents and formName, then call translations.SelectSingleNode(GetFormPath()) with no check. The string lookup builds an XPath from nameSpace and XPathLiteral(keystring) and then calls SelectSingleNode on translations in the same way. If translations is null, probably because no file was found or loading failed, each of these throws. The form methods already treat a null fp as "nothing to translate", so I can give fp null when translations is null and keep their existing flow. The string lookup gets an early return of keystring, which I expect is also what its own fp == null branch falls back to, though I should check that.

I could guard once at the call sites or refuse to construct without a document. Guarding where translations is read is smaller, and it keeps a missing translation file non-fatal. Tests should cover a null document: both form methods run without error and leave the form unchanged, and the string lookup returns its input exactly. Other uses of translations in the class still need to be checked for the same problem.